Several local variables in the data layer's reporting code have names that misdescribe what they hold, which makes the queue statistics and rating logic hard to read and easy to misunderstand. In the queue traffic stats, the list of sessions in the inactive (finished) state is called "active", and the queue's name is stored in a variable called "queue". In the per-agent ratings, a list of sessions is called "session". In the suggestion vote report, the loop variable has a truncated name. These should be renamed to say what they contain. Behaviour must not change.

The queue traffic stats method looks up the queue, takes its `Name` into a variable called `queue`, and then builds several session lists from `queueSessions`. The one filtered with `WithState(SeekerState.Inactive)` is named `active`, which is the opposite of what it holds: these are sessions that have ended. It is unioned with `halted` and `connected` and then filtered to sessions where an expert participated, and the result becomes the `Answered` count. Anyone reading `active.Union(...)` would reasonably think finished sessions are excluded from answered counts, when in fact they are the main source. I'll rename it `closed`. `queue` holds a string, not a queue object, so it becomes `queueName`, which also matches the `QueueName` property it is assigned to.

In the agent ratings loop, `session` holds the list of all sessions for one expert, so `agentSessions` fits. In the best-match suggestion report, the loop variable `suggeBestMatchJoin` looks like a typo, so I'll spell it out as `suggestionBestMatchJoin`, which sits alongside the `queueBestMatchJoin` name used nearby.

This is purely a rename, so I am not touching any queries, conditions or counts. I won't "fix" anything that looks suspicious while I'm here. For example, `halted` is `WithState(0)` with a non-null `ConnectedTime`, and `queued` uses `WithState(-1, -2)`. Those definitions stay exactly as they are, because changing them would alter report numbers and belongs in a separate, deliberate change. The same applies to the union semantics and the `ToList().AsQueryable()` materialisation.

Other parts of the data layer have the same kind of misleading names, and they are being cleaned up together. Examples are `expertUris` holding `QueueExpert` rows, `lyncId` being a creator's expert id, `status` being a suggestion query, `test` holding session details, `lastMessage` being `conv.FirstOrDefault()`, and `textAnalyticsConv` holding text-analytics settings. Within this file, each renamed variable has to be updated at every use. That means both uses of the suggestion loop variable and the `QueueName` assignment. The compiler will catch any I miss. Tests only need to confirm that nothing changed. Existing tests for queue traffic stats, agent ratings and the suggestion vote report should still pass with the same outputs: answered, dropped and timed-out counts, per-agent rating lists, and up/down votes per suggestion name. Those outputs should be identical before and after the change.